The scripted game driver cannot deliver the answers that Android's Java side sends back with UnitySendMessage. A native dialog, such as the options info dialog, therefore never gets answered, and the menu stays locked. Scripts and tests need a way to send such a message to a named object.

The driver's command loop handles tap, touch, drag, key, wait, show and quit. Each input is followed by Step(Frame). Nothing in it reaches the device-callback path. When the game opens a native dialog, it waits for an answer that on a phone arrives as a UnitySendMessage call to a named GameObject. Until that answer comes, ButtonBase.buttonsAllowed stays false. I'll add a "native <object> <method> <argument>" command. It finds the receiver with GameObject.Find and calls SendMessage on it. Using SendMessage, and not a direct call into the dialog manager, mirrors what Android actually does, so any receiver works. The argument is everything after the method name, joined with single spaces, so a payload containing spaces survives.

If no object has that name, I print a message and keep going. That matches UnitySendMessage, which does not crash the game in that case. A frame still steps either way. I also need to add to the header comment that documents the commands.

A test should open the info dialog and assert that buttons are locked. It then sends fireOnDialogButtonPressed to galrerel::DialogManager, closes the dialog, taps Play, and expects the TEAMSELECTION state.